Across the trading views, event handlers and helpers still have placeholder parameter and local names such as obj, arg1, arg2, str4, list2 and flag. Readers cannot tell what an account, product class, symbol or stop ID is without tracing callers. One example is the handler for stop-profit/stop-loss enable/disable messages. Another is the amend-price confirmation, which builds its detail list through a chain of throwaway variables. The code should read clearly, with names that say what each value is. Behaviour must stay exactly the same: the same checks, the same confirmation text and order, and the same early returns.

In this file, OnOrderRelativeConditionsChanged takes a BrokerAccount called obj and returns early when GetCurrentBrokerAccount() differs from it. The amend-price path first builds str4 as "开仓" or "平仓". It then fills list2 with the symbol, the price, buy/sell text and a quantity. When the symbol is not a stock-option subject, the list also gets the open/close text and the quantity takes the "手" suffix. Otherwise the open/close text is left out and the quantity takes "份". The code then copies list2 into cbasSubmitInfo, stores the result of DialogWindowShow.QuestionAction in flag, and returns if flag is false. Nothing is wrong at runtime. The names just hide intent, and the extra aliasing adds noise.

My plan is a pure rename. obj becomes account, str4 becomes offsetText, and list2 is declared as cbasSubmitInfo directly, so the alias goes away. The QuestionAction call moves into the if condition, which removes flag. I considered pulling the shared Add calls out of both branches. I keep the two branches as they are, because the comment ties the open/close and unit differences to the stock-option check, and keeping the blocks parallel keeps that difference easy to see in a change that should carry no behaviour risk. Element order must stay exactly the same, because the dialog probably reads the list by position.

The same cleanup applies to sibling handlers in other files. Instance_ProductClassChanged, UpdateProductClass and OnProductClassChangedUpdateInputs take productClass. StopOrderOp_StopOrderChanged takes stopOrder. StopOrderOp_TriggerPriceChanged takes stopID and triggerPrice. QuoteManger_ReadyDataed takes symbol and quoteInfo. SearchBox_CodeChanged takes code, and Instance_PositionUpdatedNotify takes positions. These are private handlers or public methods called by position, so renaming parameters should not break callers. Any call sites that use named arguments still need checking before I'm sure.

There is no new logic to test. A useful guard is a check that the amend-price confirmation list keeps its order and contents for both branches: five entries ending in "手" with the offset text for non-stock-option symbols, and four entries ending in "份" for stock-option subjects. The check should also confirm that declining the dialog still returns before the order is sent. The account-mismatch early return should also still hold.